Running several print jobs in single-threaded mode sometimes goes wrong. Two jobs can end up with the same single-thread ID, and a new job can see its "print finished" wait as already signalled from an earlier run and return too early. Each job should get a unique ID and wait for its own completion, so that concurrent or repeated print jobs stay correctly tracked and ordered.

In the SingleThreadId getter, the code calls Interlocked.Decrement on _lastSingleThreadId and then reads the field again in a separate step to assign _mySingleThreadId. If two threads decrement between those two steps, both read the same final value, which makes the IDs collide. The ID that is pushed onto RunningPrintJobsInSingleThreadedMode is then ambiguous. Interlocked.Decrement already returns the new value atomically, so I assign that return value directly instead of rereading the shared field. That alone closes the gap, and I don't need a lock.

The second problem is in the thread start-up path. _threadStarted is set once the core, options and job handle are ready, but _waitForPrintFinished is never reset there. If it is still signalled from an earlier print, a waiter can pass through immediately. I reset it just before _threadStarted.Set(). That way, anyone released by the start signal already sees a fresh, unsignalled finish event. A test should start many jobs concurrently and check that their IDs are distinct. It should also run two prints in a row on the same instance and check that the second wait blocks until that second job actually completes.